Levelling up a character does not change their profile. The level-up screen lets players pick attributes and skills, but confirming does not raise the attribute values or the skill expertise. Two skills also use the wrong attribute: Conjuration should scale with Mind and Occultism with Intelligence. A newly built profile starts with no moral set, when it should start at its maximum. Finally, the damage method can return a negative number when resistance absorbs the whole hit. Callers expect the damage actually dealt, which is never below zero.

Right now the OWH Profile does not override LevelUp, so a level-up only does whatever the base RPG profile does. Probably that is spending the Xp. The attributes and skills the player picked are passed in and then ignored. The level-up window is being changed to send one entry per pending level of each icon. It will also refresh the icons and reset the pending Xp afterwards. So the profile has to be the place where those entries turn into real stat changes.

I'll override LevelUp, call the base first, and then walk both lists. Each attribute entry gets ATTRIBUTE_LEVEL_UP through IncreaseValue. Each skill entry moves its expertise forward SKILL_EXPERTISE_LEVEL_UP steps through SkillExpertise.GetNextExpertise. I step the expertise instead of writing to a skill value directly, because a skill's Value is worked out from its expertise and its related attribute. Writing the number would fall out of step with that calculation. Stepping needs the Exp setter on SkillExpertise to be reachable from here, so I'm widening it from private to internal. The constants come from Rules, so I switch to a static using. That lets the constants be used without a prefix, and I can drop the Dice using. I still need to check what GetNextExpertise does at the top expertise. If it clamps, repeated entries are harmless. If it throws or wraps, the window must not let players queue steps past the maximum. Because a repeated entry means one level each, an attribute picked twice must rise by twice the constant.

Moral is not set up in the explicit constructor or in the parameterless one, so a fresh profile starts without a usable moral. I'll call SetInitialMoral with EvaluateMoralMax for both current and max in those two constructors. One thing to check: in the parameterless constructor the attributes may not be filled in yet. If EvaluateMoralMax depends on them, the value there may come from defaults. I also still need to check whether the constructor that ends in ConstructorEnd reaches either of these paths, or needs its own call.

The skill table has Conjuration and Occultism pointing at the wrong attributes. I'm swapping them so Conjuration uses Mind and Occultism uses Intelligence. The indices in the comments stay as they are, since only the attribute argument changes.

TakeDamage already applies damage only when pValue minus Resistance.Value is positive. But it returns the raw difference, so a fully absorbed hit reports zero or a negative number. I'll return the difference clamped with the NotNegative extension, which needs the Extensions using, and update the doc comment. Hp handling does not change. Callers that might have read a negative return as "blocked by this much" need a look, since the comment framed the result as the raw difference, which can be zero or negative.

Tests should cover these cases. 12 damage against Resistance 5 returns 7, and a hit below resistance returns 0 and leaves hp alone. A new profile's moral equals EvaluateMoralMax. Conjuration's related attribute is Mind and Occultism's is Intelligence. LevelUp with an attribute listed twice raises it by twice ATTRIBUTE_LEVEL_UP. A skill entry advances its expertise by exactly SKILL_EXPERTISE_LEVEL_UP steps. Whatever the base LevelUp does, such as spending Xp, should still happen.